The wiggle-target loop uses a counter named `i2` that says nothing about what it counts, right next to the loop index `i`. It should be renamed so the rule that every accepted move target except the last adds a random delay is clear to readers, with no change in behaviour.

Right now the loop walks the candidate tiles with `i`. It bumps `i2` each time `wave.CanMoveTo` accepts a tile and registers the move. It then compares `i2` with `amountWiggle` to decide whether to add a random share of `wave.GetNextDuration()` to `wiggleDur`. The name `i2` suggests a second loop index, but it actually counts accepted targets. Someone could easily mix it up with `i`, or think it tracks position among all candidates and not only accepted ones. The comment explains the intent, but the name works against it.

I'm renaming it to `acceptedCount`, which says what the condition against `amountWiggle` means. This is a pure rename: the increment point, the comparison and the delay formula all stay the same. The single-target case still gets no delay, because the count equals `amountWiggle` on the first accept. Other files are getting similar descriptive renames. A test, if any, should only confirm that the total wiggle delay is unchanged for one and for several accepted targets.